The currency-convertible contract is inconsistent across business objects. Each class exposes its converter under a different member name, so code cannot ask any convertible item for its account code, period and date in one way. IA and its peer classes should fit one shared contract, so new line types can plug in too.

Right now IA satisfies ICurrencyConvertable only through myConverter. Its peers do the same through their own members: GetCurrencyConverter or CurrencyConverter. Converter construction belongs to each class. What callers actually need from a convertible object is its identifying data: AccntCode, SPeriod and SDate. So the interface should carry those, and each class keeps its converter accessor as an ordinary public member. In IA that means AccntCode implements ICurrencyConvertable.AccntCode, and myConverter drops its Implements clause. It still returns LA.CNInfoList.GetConverter(_convCode, Me), so direct callers are unaffected. I still need to confirm that IA's SPeriod and SDate are wired to the interface. Every other implementer, ARJILine, WAT, the EAM and PCM classes and the new journal line, has to change the same way.

While in the file, I'm typing the loop variable in the RootList loop as String. Left untyped, Root depends on inference settings, and the ave._root = Root comparison inside the Aggregate query may not compare as strings. A test should check that IA compiles against the interface, that AccntCode read through ICurrencyConvertable returns _accntCode, and that the per-root averages are unchanged.